The partner enum in the Zendelio partner model stops at FreiwilligWehrdienstleistende_62. It cannot represent financial-investment intermediaries, including those with fee-based advice, or self-employed commercial agents. Data carrying these values cannot be mapped. The enum should accept and serialize these partner categories.

The enum in SYRIVO.Net.DM.Zendelio.Partner ends with FreiwilligWehrdienstleistende_62, which serializes as "62". Each member carries an EnumMemberAttribute, so an incoming string matches a member only if there is one with that exact Value. When a partner arrives described as a Finanzanlagenvermittler, a Finanzanlagenvermittler with Honorarberatung, or a selbständiger Handelsvertreter, there is nothing to match, and deserialization probably fails. The same gap shows up in the sibling enums in the Bipro and Zendelio models, which gain values like Rentenberater and Versicherungsmakler. I'm extending all of these together.

I'll add three members after the last one, each with a value equal to its name. I don't renumber anything, and I don't follow the numeric "_62" pattern, because the data uses these text codes directly. Appending at the end keeps the existing underlying integers stable. One name, SelbständigerHandelsvertreter, contains an umlaut. That is legal in a C# identifier, but the serializer's encoding should be checked. A round-trip test should deserialize each new string to its member and serialize it back to the same string.